The first-start test runs the program's first start in a child process by launching the xUnit console runner through mono and asking it to run a single test method that only acts when an environment variable is set. This makes a real test pretend to be an entry point: in normal runs it shows up as a test that silently does nothing, and the child relies on the runner's command line and its "Total:" summary. The child process should start the test assembly directly, and the check that the program ended its own process should no longer depend on runner output.

Today FirstStartedDatabase's constructor builds a new database and then starts "mono" with the path from Environment.GetCommandLineArgs()(0), which is taken to be the xUnit runner, followed by the test assembly's location and arguments that select Tests.FirstStartProcess.Run, disable shadow copying and turn off parallelism. FirstStartProcess.Run is a Fact: it reads the database variable, returns early if it is missing, otherwise runs StartTests.Start under an Answerer that prints "Opened " plus each window's text, and fails with an Assert if the start comes back. The first-start test then checks the exit code is 0, looks for the restart message, and asserts "Total:" is absent as evidence that the runner never finished.

The weakness is that the child's behaviour depends on whatever process happens to be running the tests being a runner that accepts those flags, and on the runner's summary format. It also puts a no-op Fact into every ordinary test run. I'd rather make FirstStartProcess the assembly's entry point: a Shared Main returning Integer that runs the first start with the server and database from the environment. The child is then simply mono on the assembly itself, with no runner involved. If the start returns to the main screen, Main writes "The first start came back to the main screen" and returns 1, so both the exit code and the output reveal the failure. The guard for a missing variable goes away because Main is no longer run by the test runner; it only runs in the child FirstStartedDatabase starts, which always sets the variable.

Elsewhere, the project probably has to be built as an executable with FirstStartProcess as its startup object, so mono can run the assembly and the runner can still load it for tests; that needs checking in the project file. Since Run is no longer a Fact, any test-related imports in this part may become unused, but Assert is still used by StartTests.

The test FirstStart_OnANewDatabase_UpdatesItAsksForARestartAndEnds keeps asserting exit code 0 and the "Please Restart Application" window, and now asserts that the output doesn't contain "came back to the main screen" in place of "Total:". Together with the exit code, that pins down that the program ended the process itself, since Main's own path would return 1. The database assertions on the company name and the authorize code stay the same.